The dielectric rotation handling decides when a rotation-averaged point is complete and trims the collected data to whole rotations. To do that it takes its value of two pi from the shared `Norm` helper. We want this code to stop depending on `Norm` and to take two pi from a constant owned by the AR instrument components, as the other AR unit conversions will. Nothing a user sees should change. Point completion, averaging waits and trimming must give exactly the same results in both rotation directions.

Two parts of this code divide displacement by `Norm.TwoPi`. The completion check has two cases. Without an average time, a point is complete once the absolute displacement from the first rotation point, divided by two pi, is no longer less than 1. With an average time, it first gets the time for one rotation, two pi over `_sweepHandler.CurrentControlledValue`. It then waits the ceiling of the averaging time over that many rotations. The trimming routine floors the rotation count from the first to the last point. While more than one point remains and the count is at least 1, it drops the last point whenever the second-to-last point floors to the same rotation.

The only thing to change is where two pi comes from. I will point every use in this file at a single constant defined as `2.0 * Math.PI` in the `CalroVex.CommonComponents.InstrumentAR` namespace, and add that using here. A shared constant serves better than writing `Math.PI * 2` inline at each site, because the arc-second and degree conversions elsewhere need the same kind of values. Keeping them together avoids small differences in literals. The constant is internal, so I still need to confirm that this dielectric code is built into the same assembly. If it is not, the constant's accessibility has to be settled first.

Because the value is the same double, every comparison keeps its current meaning. The strict `< 1` and `< totalRotationsToWait` tests stay as they are. So do the `Math.Floor` equality test and the `pointCount > 1` guard that always keeps the first point. I am not touching how a zero or unusual `currentRate` feeds into the division. That behaviour stays exactly as it is now. After the switch I should search the project for any remaining `Norm.TwoPi` or other `Norm` uses in the AR components. Those need the same treatment, or the dependency is not really gone.

A test should fix the boundary: a displacement of exactly two pi from the first point counts as a complete point. The same displacement in the negative direction should also count, because of the absolute value. For averaging, a rate of pi per second with 5 s averaging should wait for 3 full rotations before the point completes. For trimming, a matrix spanning a little over one rotation should lose its trailing points that fall in the same rotation, and should never lose its first point.